In ActionManager, the loops that run a conversation schedule's action events name their loop variable ACTION_EVENT_STATE, which is also the name of the enum type. The variable and the type can't be told apart at a glance, so the NONE check and the ExecuteAction call are hard to read and easy to misread. Both loops should keep exactly the same behavior but read clearly.

Two methods in ActionManager fetch the ConversationScheduleData at actionScheduleCnt. Each walks its actionEventList, skips entries equal to ACTION_EVENT_STATE.NONE, and passes the rest to ExecuteAction along with the schedule data. In both loops the iteration variable is called ACTION_EVENT_STATE, the same name as its enum type. C# accepts this because of the "Color Color" rule: when a simple name could mean either a variable or its own type, member access such as ACTION_EVENT_STATE.NONE falls back to the type. So the existing code compiles and works. The trouble is the reader, who has to know that rule to see whether `ACTION_EVENT_STATE != ACTION_EVENT_STATE.NONE` compares a value against a constant or something stranger. It is also fragile if anyone later adds an instance member or a local with a clashing meaning.

I'll rename the loop variable to actionEvent in both loops and change the comparison and the ExecuteAction argument to match. I'm leaving the loop bodies, the NONE skip, and the actionEventCallback handling that follows alone. The rename is local to each foreach, so nothing outside the two methods needs to change. A test isn't strictly needed, but a quick check that a schedule mixing NONE and real events still executes only the non-NONE ones would confirm the behavior is unchanged.